The bit writer can emit corrupted bytes when a bit-level write follows another write. Leftover data in the shared byte buffer can leak into the first partial byte. Every sequence of aligned and bit-level writes should produce exactly the bits requested, because any stray bit breaks the encoded stream.

`WriteBitsCore` builds the pending partial byte in `m_buffer[0]`, with `m_bitsCount` tracking how many bits it holds. The aligned 16-, 32- and 64-bit paths reuse `m_buffer` as scratch space. Each one writes its bytes to `m_output` and then zeroes `m_buffer[0]` so a later bit write starts clean. That cleanup is scattered, and it only protects callers that remember to do it. Any other path that leaves something in `m_buffer[0]` while `m_bitsCount` is 0 probably lets stale bits mix into the next byte. I still need to check the remaining writers for this.

I would rather put the rule in one place. When `WriteBitsCore` starts with `m_bitsCount` at 0, it clears `m_buffer[0]` itself, and the per-method resets in the aligned writes go away as redundant. This also covers a byte that completes inside `WriteBitsCore` and leaves its bits in the buffer. A test should do an aligned write of each width, then a short bit write, then a flush, and check that the last byte holds only the new bits.